Scene controls do not react the way they do in the real game. Handlers wired to a slider's or toggle's "On Value Changed" run only when a command changes the control, so when game code sets a slider or toggle itself (restoring settings, for example), the player and other listeners never hear of it. Meanwhile, handlers the game means to run only on a user's interaction, such as the chord filter toggles, opacity slider and share inputs, are treated as value-changed handlers. Value-changed handlers should fire on every change, and user-interaction handlers only on user-driven changes.

Right now the scene builder keeps one dictionary, ChangeHandlers, that maps a slider, toggle or input field component to an Action. OnChange looks up whichever of the three components the object has and stores the handler there. The only caller is the command code: after it writes a new value into the control, it looks the component up in Scenes.ChangeHandlers and runs the handler. So the dictionary really models "the user changed this," even though the comment calls it "On Value Changed."

That is the root of the mismatch. A real "On Value Changed" fires whenever the value changes, no matter who changes it. Player code that assigns a slider value, or that turns one toggle of a group off by turning the other on, never reaches the dictionary, so its handlers stay silent. The reverse problem also exists. Several controls are wired to events that fire only on user interaction: the four filterTypesToggles, filterStrictToggle, custom.opacitySlider, and the two share inputs. If their handlers ran on every change, ToggleOpenChords and similar methods would probably flip their state again whenever code restored a toggle.

So I will split the two kinds of wiring. OnChange will assign the handler to the slider's or toggle's own onValueChanged, so the control itself calls it on every change. A new OnClick keeps the dictionary behaviour for handlers that should run on user changes only, and I will rename the dictionary to ClickHandlers to say what it means. I considered keeping one dictionary with a flag on each entry, but the change notification belongs on the control, not with the one caller that happens to simulate users. Input fields only ever need the click path, so OnChange handles sliders and toggles alone. Its toggle fallback would throw on anything else, which is acceptable because no input field is wired through it. I still need to confirm that Slider and Toggle expose an assignable onValueChanged Action and invoke it when their value actually changes.

Toggle groups are the main edge case. When sampleRate44Toggle is turned on, the group turns sampleRate24Toggle off, and now both handlers fire. Without a guard, the 24 kHz handler would call SetOutputSampleRate(0) as its toggle goes off, and whichever handler ran last would win. I will make each sample-rate handler check its own toggle's isOn first. UpdateMetronomeSoundSet probably reads the toggles' state rather than assuming which one fired, so running it twice should be harmless, but I will look at it. The key toggles stay on OnChange. A second risk is re-entrancy: if a handler such as SetBPMUsingSlider writes the slider value back, it could trigger itself. That is probably fine only if onValueChanged fires on real changes only, so that needs a look too.

The command code must switch to Scenes.ClickHandlers. After the switch, a command that sets a toggle or slider triggers that control's onValueChanged through the value write and then the click handler, which matches a user interaction.

Tests should pin down several behaviours:
- Setting bpmSlider from code calls SetBPMUsingSlider with no command involved.
- A command turning on sampleRate44Toggle leaves the output rate at index 1, even though the 24 kHz toggle turns off in the same step.
- Setting a filter-type toggle from code does not call its Toggle…Chords method.
- Driving that toggle through a command calls the method exactly once.
- A command writing to shareNameInput runs CheckForSharedProgressionName.
- Rebuilding a scene leaves no stale entries in ClickHandlers.